The route JSON contract step that prunes element fields relies on bare numbers: element types 3, 4 and 14, and 0 as the default toll-cabin side. A reader cannot tell that these mean intersection, traffic light, toll and right side without looking up the enums, and the code can quietly drift from the enum definitions. I want these rules written in terms of the named element types and sides, with comments to match. The JSON produced must stay exactly the same.

For each element, the contract code removes "tipo_semaforo" when the integer "tipo" is neither 3 nor 4. When the type is 3 or 4, it removes the field only if its value is 0. It drops "pistas" when it equals 1. When "tipo" is 14 and the "pedagio" object has no "lado_cabine" (because pruning removed it as 0), it puts back 0. The comments repeat the raw numbers, and the variable named lowTyped says nothing about its purpose. None of this is wrong, but it is unreadable and ties the rules to literals instead of TipoElemento and Lado.

I will compare against (int)TipoElemento.Cruzamento, Semaforo and Pedagio, and write (int)Lado.Direita. Before that I need to confirm in the enum definitions that these values really are 3, 4, 14 and 0, or the output changes. I am keeping the comparison on integers and not converting "tipo" into the enum. A conversion could change how undefined codes are handled, and the existing JTokenType.Integer guards should stay as they are. The explicit int cast on "lado_cabine" keeps the JSON value numeric instead of depending on how an enum would be turned into a token. I will rename lowTyped to pedagioTipoTok and rewrite the comments in domain terms.

The same cleanup goes on elsewhere: dropping fully qualified model names and the (double) casts in RouteValidator. Those casts are probably redundant, but I should check that PosX and PosY are already double. A test should pin down the cases. With a nonzero "tipo_semaforo", the field is kept for intersections and traffic lights and dropped for other types. A toll element with side 0 still writes "lado_cabine": 0. The serialized output for a sample route is identical before and after.